In SetObjects, the names `obj` and `fsl` say little about what the code handles, which makes the method harder to read and maintain. The parameter and loop variable should carry descriptive names that say they are font samples. Behaviour must not change.

SetObjects takes a FontSampleCollection called `obj`, returns early if it is null, and otherwise loops over each FontSample as `fsl`. For each one it builds a FontSampleDetails, installs a dynamic type descriptor on it, and gets that descriptor back. The comment says every sample is shown and the grid lists what they share. The names are the only problem. `obj` sounds like an untyped object, and `fsl` is an unclear abbreviation. I am renaming the parameter to `samples` and the loop variable to `sample`, so the collection and its items match the comment.

This is a rename only. The null check, the iteration and the details construction keep the same logic. The parameter name is part of the signature, so callers that pass it by name would break. I still need to check the other call sites and any callers that use named arguments, and update them. No new behaviour needs a test. The existing behaviour, including returning early when the collection is null, should stay the same.